Saving a resource image back to its bytes fails. An image loaded from resource bytes cannot be re-encoded later, because the stream it was read from is already closed. An image created in memory also cannot be saved in its own format. Both cases should save correctly, with in-memory bitmaps stored as BMP to match their extension.

Right now the loader wraps the MemoryStream in a using block around Image.FromStream, so the stream is disposed as soon as ResourceImage is assigned. GDI+ requires the source stream to stay open for the whole life of the image. So the later ResourceImage.Save can throw a generic GDI+ error once it tries to read the original data. The fix is to create the stream without disposing it and let it live as long as the image. Copying into a new Bitmap would also detach the stream, but it can lose the original encoding and metadata, which RawFormat depends on.

The save path has a second problem. A bitmap built in memory reports ImageFormat.MemoryBmp as its RawFormat, and that format has no encoder. I map that case to ImageFormat.Bmp, which matches the extension it is stored under, and pass every other format through unchanged. A test should check that a loaded PNG and a new in-memory Bitmap both save without throwing, and that the bytes reload.